A label reference pattern can be built with its constraints, but nothing can yet test whether a given reference satisfies it. A data type reference pattern should be able to report which data type it describes and say whether a reference matches. For labels, that means the reference has the pattern's data type and meets every constraint: class names, property type, negation, and property-value comparisons. Without this, patterns are only descriptions that cannot be used to filter or validate references.

Right now the pattern and constraint classes only hold data. Their constructors store a property name, a match kind, a set of values or a list of class names, and nothing reads them back to test a reference. I'm putting an abstract IsMatch on LabelConstraint and on DataTypeReferencePattern, along with an abstract DataType property on the pattern. Each concrete constraint then answers for itself. The label pattern accepts a reference only if it is a LabelReference of m_dt and every constraint matches it.

For the value constraints, the base non-generic class looks up the property by name, and the generic subclass does the set comparison. I have the generic part return a nullable bool, with null meaning the property is absent or of a different kind. The alternative was a hard false. I avoid it because then a NotEquals constraint would fail for labels that plainly don't equal the values. With the null, the base turns "not applicable" into true only for NotEquals.

The match kinds read from the property's point of view. Subset means every property value is in the constraint's set, so it calls m_values.IsSupersetOf. Superset is the reverse, and that reversal is easy to get wrong. Any unknown match kind returns false.

Tests should pin down several things:
- Each of the five match kinds, including empty sets.
- A missing property, and a property of the wrong kind, under both Equals and NotEquals.
- A reference of another data type being rejected.
- Negation wrapping a value constraint.

I'm also adding a small extension so a reference can be tested against a pattern from the reference side.